The color calculator's name lookup knows only a fixed set of named colours. Common web colour names such as Coral, Teal, Navy, Crimson, Olive, Lime, Aqua, Fuchsia and Ivory come back as unknown (null), even though users expect them to work. Names the menu offers should also resolve. The lookup should recognise these standard web names and return their usual hex values.

GetColorHex maps a lower-cased name to a hex constant through a switch, and any unmatched name falls through to null. It already has constants for Green, Magenta, Cyan and Ivory1, but it has no entry for the web names of those colours, and it has no constant at all for colours like olive, teal, navy, coral, crimson, indigo, khaki, salmon, tomato, plum, tan or chocolate. I plan to add a "Web colours" block of constants with the standard hex strings, written in the same lower-case six-digit form as the existing ones. I then add matching case labels inside the existing region. Lime, aqua, magenta/fuchsia and ivory become aliases that return the existing Green, Cyan, Magenta and Ivory1 constants. That way I don't define duplicate values for them. This probably assumes those constants hold the standard web hex values, and I still need to check that. The labels have to stay in lower case, because the switch matches lower-cased names.

A test should take "Coral" through Hex2RGB and get 255,127,80. It should also check that each newly recognised name returns a six-character hex string, so that a mistyped constant or a missed case shows up.